The test for MainHwSetting (menu 102) opens the screen and presses SAVE through hand-written Modal.Run wrappers. Under Mono, opening it shows a "not implemented" printer error box, and nothing in the test states or checks that. The test should say it expects that error, check for it, and use the same open-and-press helpers as the other screen tests.

Right now the test declares a null MainHwSetting, then casts the result of Screens.Open(102) inside Modal.Run. That closes any boxes the opening shows but throws them away. Mono's PrinterSettings does not enumerate printers, so MainHwSetting shows a "not implemented" error when it loads. The test lets that through silently. SAVE is pressed through Modal.Run around Core.Press in the same way. The other screen tests are moving to typed Screens.Open<T>(menuSeq, expectedError) and Ui.Press, with Fh.Open and Fh.Press going away. I'll open with Screens.Open<MainHwSetting>(102, "not implemented") and leave a comment pointing to the README. That way the known box is stated instead of swallowed, and any other box should probably fail the test.

Ui.Press(f, "SAVE") replaces the SAVE wrapper. The assertions stay the same: DialogResult.OK, then Core.Settings.Reload showing the ticked port and printer. Because InitControlData and BindPortPrinter list one port and one printer, the ticks on the last rows of grid_link1 and grid_link2 still work on a machine with no hardware of its own.